The article list fragment is hard to read because several local variables have names that say nothing: `v` and `v1` hold the headline strings handed to the list adapter, and another `v` holds the trimmed JSON text before it is parsed. The same meaningless name is reused for unrelated things, so a reader must trace each block to learn what it holds. Please rename these locals so their purpose is clear at a glance. There must be no change in behaviour: the same list is displayed, and the response is parsed exactly as it is today.

Three places in this fragment build a string array from `ArticleList.ITEMS`, calling `toString()` on each item, and pass it to an `ArrayAdapter<string>` with `SimpleListItem1` and `Text1`. Two of them call the array `v` and the one inside the `if (first)` block calls it `v1`. The JSON handling code also has a string `v`. It removes the first 10 characters of `json` and then the last character, and the result goes to `JsonConvert.DeserializeObject`. The comment above it already notes that a response shorter than 11 characters throws. So one short name covers two unrelated kinds of data, and that is the whole problem. It is a readability issue, not a bug.

I'll call the adapter arrays `headlines`, since each entry is an article's display string, and the trimmed string `articlesJson`, since the comment says it is the nested JSON array. Each declaration sits in its own method or block scope. Using `headlines` in all three places therefore causes no conflict, and `v1` only existed to avoid a clash with the JSON string `v` that the new names remove. The three loops are identical, and pulling them into a shared helper is tempting. I'm keeping this to a rename so the review stays trivial and behaviour obviously doesn't change. Extracting a helper can be a separate step.

There are edge cases to watch. Inside `if (first)`, I need to confirm nothing else in that method already declares `headlines` or `articlesJson`, or the compiler will flag it. Every use of `v` and `v1` in each scope must be updated. That covers the index assignments, the adapter constructor argument, and both `Remove` calls on the JSON string, including `articlesJson.Length - 1`. None of these are fields or parameters, so nothing outside these methods should refer to them. A project-wide search is still cheap and worth doing.

A test should confirm the behaviour is the same. For a given response, the adapter should receive the same headline strings in the same order. Trimming should still drop exactly the first 10 characters and the final one. A response shorter than 11 characters should still throw, and the existing list should be kept when parsing fails.